The helper namespaces that hold the generated vector and root serializers have inconsistent names, some with unexplained "2" suffixes and some named after a broad family instead of the exact type. The Float3x2 vector serializer used by the ArrayOfFloat3x2 table code is one example, and the Bool3, Bool3x4 and quaternion helpers are others. This makes the generated output hard to navigate and easy to get wrong when adding new shapes. Each helper namespace should be named plainly after the specific element type it serves. Every caller should follow the new names so the generated code builds and behaves exactly as before.

The ArrayOfFloat3x2Serialization code reaches the vector logic for its `values` field through the fully qualified path `FlatSharp.Compiler.Generated.Float3x2Serializers2.Float3x2VectorSerializer`. It uses that path in five places. `GetMaxSize` is called when `value.values` is not null and adds to a starting size of 21. `Serialize<TSpanWriter>` is called when `index0Offset != tableOffset`. The other three are `Parse_Lazy`, `Parse_Progressive` and `Parse_GreedyMutable`, each of which receives the offset slot position and `tableMetadata_0a2e32aa0f174517939529e0d94d183a.values`. The namespace name carries a "2" that says nothing about what it contains, and its meaning is unclear. The sibling helpers have the same problem: `BoolVectors2`, `BoolMatrixVectors2` and `QuaternionSerializers2`.

The fix is to move the vector serializer into a namespace named for its element type, `Float3x2Vectors`, and keep the class name `Float3x2VectorSerializer` as it is. Only the qualifier changes in this file. The method names, arguments, null check and offset guard all stay exactly as they are, so behaviour should be identical.

I could add a `using` alias or a short local name to avoid repeating the long path. That would break the pattern the rest of this file follows, which is to spell out the full namespace at every call. I also cannot leave a forwarding namespace behind, because C# has no namespace redirection, and duplicating the type would cause ambiguity. A straight rename of every reference is the cleanest route. This file writes the path without `global::`, while the Bool3x4 code uses `global::`. I'll keep each file's existing style and not mix the two in.

Besides these five call sites, the serializer's own declaring file has to change its namespace to `Float3x2Vectors`, or none of these references will resolve. Any other table or root serializer that refers to `Float3x2Serializers2` probably needs the same update. I still need to search for leftovers, since one missed reference would only show up as a build error. The Bool3, Bool3x4 and quaternion renames go in alongside this one under the same naming rule. In the Bool3x4 case the codec class is renamed as well as its namespace.

For tests, the first check is that everything compiles with no reference to the old namespace remaining. After that, a round trip of a table with a non-empty `values` vector should succeed under each of the Lazy, Progressive and GreedyMutable options. A table with null `values` should still produce the base max size and skip writing the vector. The serialized bytes should match what was produced before the rename.